The protected trait-target field on the base trait behaviour class is misspelled as `_traitTartget`. Every subclass has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should not change.

The base class keeps the target it receives in Initialize in a protected field, `_traitTartget`. ShutDown sets that field back to null. Derived behaviours read it directly. One adds each entry of a starting resource pack through TryAddResource. Another reads the holder through `_traitTartget?.GetGameObject()` for a message. A third compares and sets CURRENT_ACTION_POINT and then adds ACTION_POINTS. The misspelling is in the declaration itself, so every caller copies it.

I'll rename the field in place rather than add a correctly named property beside it. A second accessor would leave two ways to reach the same state and keep the typo alive. Because the field is protected, renaming it breaks every subclass that uses the old name, so each one must be updated together. Any other subclasses or uses of the old spelling across the project still need a search, since the compiler will flag any I miss. The null-conditional use must stay as it is, because the target is null outside the Initialize–ShutDown window. This is a pure rename, so a clean compile, with existing tests still passing, is the check.